In the mall, the right-move button does nothing when a tab has five cards. Tapping it should scroll the card list one card to the left, so the fifth card can be reached. Without that, players cannot see or buy the last item on the coins tab.

Mall.Init registers the click handler on rightMove only when itemCount is above 4. Init runs before the first OnShow has counted the cards, so itemCount is still zero at that point and the handler is never registered. The counting loop also reads MallDB rows 0..9. GetMall, however, gives a tab only five slots, so any itemCount above 5 would index past those slots later. I'll drop the check from Init and register rightMove inside the first-show block, after itemCount is set and the card listeners are hooked. That keeps it a one-time registration, the same as the card listeners. I'll also cap the count loop at five rows so it matches GetMall.

Registering the handler on every OnShow would stack duplicate handlers, which is why it belongs in the one-time block. The shop test should open the mall, tap Mall/rightMove, and check that uiDragablePanel reports x=-196, which is a one-card shift with five cards. Its existing checks on the upgraded rune, the coins and the saved state should still pass.